The sample-table view no longer agrees with the shared sample-type and printer-result enums. It still uses an old member for ordinary samples, and other files refer to that same kind of sample by several different names. Its print path also returns a failure value that callers do not check for. The project should use one consistent name for ordinary samples and for print failure. The dilution, ADIL and MDIL rules and the column-editing rules for ordinary samples must behave exactly as before, and a failed sample-table print must still show its error message.

This control decides a lot based on whether a row is an ordinary sample. It checks `SampleType.UNKNOWN` in several places. In `CellEditEnding`, it sets the manual dilution range depending on whether `DilFactor` is empty. The comment gives 0.001 to 100000 without ADIL and 1.5 to 1000 with it. It also rejects an ADIL edit on a sample row that already has a dilution factor. When checking MDIL, a zero result on a sample row is an error, and non-sample rows take the method-channel path. An empty or too-small MDIL on a sample row is raised to "1.5". The same test appears in the vial-position check for positions above 100 and up to 490, and in the helpers that decide whether the MDIL column and other cells are editable. The print routine returns `PrinterResult.Error` when `ExportData` fails.

The shared enums are being consolidated. Across the project, the ordinary sample goes by `SAMPLE_TYPE_UNKNOWN`, `Un`, `Normal`, `Sample` and, here, `UNKNOWN`. These are all being collapsed onto `SampleType.SPL`. The matrix-spike members become `MS`, `MSD`, `MS1`–`MS3` and so on. `PrinterResult` settles on `Success` and `Failure`, and the state-machine idle status becomes `Idle`. The callers of `PrintSampleTable` now compare against `Success` and `Failure`. If this file still returned `Error`, either it would not compile or, if some such value existed, it would match neither branch. A failed print would then produce no message. So the return must be `PrinterResult.Failure`.

I am doing a straight rename rather than keeping old names as aliases in the enum. Aliases would compile, but they would keep the very inconsistency this work removes. Every reader would still have to learn that five names mean one sample type. The semantics do not change: each place that meant "ordinary sample" keeps meaning that.

The risk is getting a comparison wrong, because both forms appear. The MDIL editability helper and the standards branch in the MDIL validation use `!=`. The dilution checks, the ADIL rejection, the vial range check and the sample-type helper use `==`. Flipping one by mistake would, for example, make MDIL editable on standards and locked on samples. So I keep each operator as it is and change only the member. The comments still say "UNKNOWN row". That wording is now stale but harmless, and I may tidy it separately.

Other files need the same treatment, and one deserves a closer look. The sequence export builds a default sample name from `SampleType.SPL` via string interpolation. `RSTReader.SampleType.SPL.ToString()` is returned as a field value. Since those outputs come from the enum member name, the exported text changes with the rename. Anything that parses or matches those strings, or compares exported files, probably needs checking. The controller's re-run logic now keys on `SPL` too, and it must still skip standards, blanks and check standards.

Tests should pin down the unchanged behaviour for `SPL` rows:
- With a dilution factor set, a manual dilution of 1.5 and 1000 is accepted, and values just outside that range are rejected with the invalid message.
- A zero MDIL with ADIL gives `MSG_SMPL_TAB_ADIL_INVALID`.
- An empty MDIL becomes "1.5".
- MDIL stays non-editable for non-sample rows and editable for samples.
- When `ExportData` fails, `PrintSampleTable` returns `Failure`, and both calling views show the failed-to-print message.